The tests drive scenes through their own copies of the frame-stepping and bus-lookup helpers, which behave differently from the host's internal ones. Tests should step and inspect the scene exactly as the host does, so their results match real runs.

Host already has private `Bus()` and `Frames(seconds)`. `Host.Bus` returns the first `JControlledCar` on an object that is active in the hierarchy. `Host.Frames` runs `Math.Round(seconds / FrameTime)` iterations of `Frame()` and stops early once `ended` is set. `Frame()` probably also handles pending level loads. The duplicates in `Game` differ from these. `Game.Frames` calls `Engine.Frame` directly, so it skips whatever `Host.Frame` does, and it loops while `i < seconds / FrameTime`, which can run one frame more than rounding would. `Game.Bus` ignores whether the object is active.

Rather than fix the copies, I make Host's two methods public with doc comments, delete the `Game` versions, and point the driving tests at `Host.Bus` and `Host.Frames`. One case needs care: the waypoint test deactivates the bus, and `Host.Bus` would then return null. That test does not look up the bus again afterwards, but any new test that does would need to allow for null. Frame counts can shift by one under rounding, so the existing torque, velocity and waypoint assertions need a check to confirm they still pass.